In the grade-probability calculation for crafting from materials, the early-return branch for materials that all share one grade stores its result in a local named `array`, even though it is a List of probabilities. The name misleads readers. Give it a name that says what it holds, with no change in behaviour.

When every entry in `materialGrades` equals `firstGrade`, the method builds a list of `StaticHeroData.GradesCount` zeros using `Enumerable.Repeat(0.0, ...).ToList()`. It sets the slot at `firstGrade` to 1 and returns the list. The comment says this means one output grade with certainty. The local is called `array`, but it is a List, and the name says nothing about its contents. Readers of the later min/max branch may think it is some other structure.

I'm renaming it to `probabilities`, which matches the comment above it and the method's purpose. I'm leaving `Enumerable.Repeat` and the List type alone, because switching to a real array or changing the return type could affect callers. The logic stays identical: same size, same single 1 at `firstGrade`, same Russian trailing comment. The name is local, so nothing else needs to change. Existing tests of the single-grade case still apply: a one-hot vector of length `GradesCount` at the shared grade.